Scrolling the mouse wheel over several numeric text boxes misbehaves once the value is above the small-step range. The wheel code is meant to add one step per notch and then snap to a multiple of 10 (or 100 in the largest band), so 45 moved up one notch should become 50. In practice the value collapses to a much smaller number or to the lower clamp instead. The same pattern appears in other forms' wheel handlers too. Each notch should move the value by one step and snap it to that step, as the comments in the handlers already describe.

In the wheel handlers on this form, the middle band adds e.Delta / 12 to dMem and then computes dMem \ 10 * 10. The top band adds e.Delta / 1.2 and computes dMem \ 100 * 100. In Visual Basic, * and / bind tighter than the integer-division operator \, so these expressions are really dMem \ 100 and dMem \ 10000. Instead of snapping to a multiple of 10, a value like 55 becomes 0. A value in the hundreds becomes 0 too. The clamps that follow, such as dMem < 0.01 or dMem < 1, then push it up to the minimum. That matches the bug: the wheel throws the value away instead of stepping it.

The fix is to group the integer division before the multiply: (dMem \ 10) * 10 and (dMem \ 100) * 100. I'm keeping the \ operator rather than switching to Math.Floor or Math.Round on a division. The \ operator's conversion and toward-zero truncation are what the existing comments, and probably users, rely on. A different rounding function would change results for negative or half-way values. The dMem \ 1 * 1 lines give the same result either way, so I'll leave them alone. The other forms use the same idiom on myD and TP. They need the same grouping. The fractional bands there are worse: \ 1 * 0.0001 divides by a divisor that rounds to zero. Any similar handlers elsewhere in the project still need a look.

A test should pin down the commented example: 45 plus one notch up gives 50. In the top band, one notch should land on a multiple of 100. A notch across the 300 boundary should use the step of the band the starting value was in. Negative deltas should step down by exactly one step before the clamp applies. The result written to the text box should stay within each handler's existing limits.